In the alarms form's data grid, the vertical separator line drawn on the right edge of each header cell ends in the wrong place. Its end depends on where the cell sits vertically, not on the cell's bottom edge. The line should run from the top of each header cell to its bottom, wherever the cell is placed, so the header row looks continuous.

The custom Paint override draws the right-hand grid line for each header cell. It starts at cellBounds.Y - 1 and ends at a y-coordinate of cellBounds.Height. Height is a size, not a coordinate. It only matches the cell's bottom when Y is zero. Once the cell starts lower down, for example in a second header row or in a header that spans several rows, the line stops short. If Height is less than Y, it can even be drawn upward. The fix is to end the line at cellBounds.Bottom, which is Y plus Height. The existing comment only describes this quirk, so I drop it.

The same Height-for-Bottom mistake exists in the vertical banner drawing of the user-control version of this column type, so I correct it there too. A test should paint a header cell whose bounds have a non-zero Y. It should check that the line's end point equals the cell's Bottom.